The fort piece code tracks its lifecycle with bare integers. 0 means fresh, 1 and 2 are the two damage stages, and 3 is destroyed. Debug logging also passes a raw channel number, 8. A reader can't tell what "currentFortstate == 3" or "DebugLog(..., 8)" means without hunting through the code, and a mistyped number fails silently. I want these comparisons and assignments to use the named fort states and debug log categories the project already has, so the code reads clearly. The same cleanup should apply to similar call sites in the weapon, beam, stage and powerup code, and gameplay behaviour must not change.

Right now the fort piece treats currentFortstate as a plain int. TakeDamage returns early when it is 3. It moves 0 to 1 when health drops into the band between healthLevel3[slot] and healthLevel2[slot] plus healthLevel3[slot], and it moves 1 to 2 in the next band down. It sets 3 when health reaches zero or below, and only if the state isn't already 3. TakeSimpleDamage sets 3 whenever health is not above zero. ResetFortPiece sets the state back to 0, and IsActive returns whether the state is not 3. Every DebugLog call in this class passes 8 as its category. None of these numbers explain themselves.

The project already has a fortstate enumeration and a debugLog enumeration. As I read them, STARTING, DAMAGE1, DAMAGE2 and DESTROYED stand for 0 through 3, and FORT is the fort log channel. The underlying values still need checking against the enum definitions. I'm keeping currentFortstate as an int and casting the enum members at each use, e.g. (int)fortstate.DESTROYED. The other choice would be to change the field's type to the enum. That would be cleaner, but subclasses such as the turret read currentFortstate directly, other code may too, and serialized data may depend on the int type. A cast-based substitution keeps every stored value and comparison identical and only makes the meaning readable. It has to stay a one-for-one swap: 0 becomes STARTING, 1 becomes DAMAGE1, 2 becomes DAMAGE2, 3 becomes DESTROYED, and log level 8 becomes debugLog.FORT. Any enum value that differs from the old literal would quietly change behaviour.

The same pattern appears in other classes, so I'll update them together to stay consistent. In the turret's Update, the check against 3 becomes DESTROYED. In the weapon and in the beam's hit logging, channel 5 becomes WEAPONS. The beam's own states 0 to 3 become state.GROW, HOLD, SHRINK and DIE. In the stage code, channel 9 becomes STAGE, channel 6 becomes ENEMIES, and the dying check against 5 becomes enemyState.DYING. For powerups, "(int)upgradeLevel > 1" becomes "upgradeLevel > unlocklevel.STORE_UNLOCKED" and "< 2" becomes "< unlocklevel.OWNED_LEVEL_0". Those comparisons only hold if STORE_UNLOCKED is 1 and OWNED_LEVEL_0 is 2, so I'll confirm that in the enum before relying on it. Channel 7 in the powerup code becomes PICKUPS.

There are a few edge cases to watch. The tiered damage logic only advances when the current state matches exactly, so a piece that takes a huge hit from STARTING jumps straight to DESTROYED through the final else-branch. That is the existing behaviour and should stay as it is. TakeSimpleDamage sets DESTROYED without checking the current state, and that also stays unchanged. In the beam's switch statement the case labels must stay distinct constants, which casting enum members to int provides.

For testing, a fort piece with known healthLevel2 and healthLevel3 values should move from STARTING to DAMAGE1, then DAMAGE2, then DESTROYED as damage accumulates. IsActive should be false only at DESTROYED. ResetFortPiece should restore STARTING and initialHealth. Calling TakeDamage after destruction should do nothing. It would also help to assert the integer values of the enum members, so a later reordering of the enum can't silently break saved preferences or these comparisons.